On the standard's project tab, picking a project shows nothing about the according documents it is based on or about who tests it. There is also no way to attach or detach either from the form. Users want the chosen project's according files and testers listed next to it. They want to add them by typing a document number or a tester's name, and to remove a selected entry. Separately, on Mono the tool-strip text boxes on this form and several others render with no width, so nobody can see or type into them.

Right now the project tab binds only dgvProject to _standar.Projects and handles new, save and delete of projects. Nothing reacts when the selection in that grid changes, so the project's according files and testers never appear. The designer is gaining a split under the project grid with dgvAccording and dgvWorker, each with a tool strip holding a text box and add and delete buttons. This file needs the handlers behind them. I'm relying on TStandarDevelop already exposing GetAccsAndTesters, AccordingList, Testers, QueryByNo, AddAccording/DelAccording, AddTester/DelTester, update and the static QueryTesterByName. I should confirm those signatures before wiring them in.

On selection change I take Current<TStandarDevelop>(dgvProject) and call GetAccsAndTesters to reread. I do the reread rather than binding cached lists because each tester needs its link row's ID, or DelTester has nothing to delete by. Then I bind both grids, passing null when no project is selected so stale rows clear. Adding according files runs QueryByNo on the trimmed text and adds every match. It then calls update(), because the project's Accordings text is derived from its files. Last it rebinds dgvProject so that column refreshes. Deleting an according file follows the same route. The tester handlers don't touch the project row. They call the selection handler again, which reloads the lists and the fresh link IDs. I materialise each query with ToList before looping so the adds don't iterate a live query while it changes.

Edge cases: no project selected, or no row selected in the child grid, simply returns. An empty search string passes straight to the query. I should check whether QueryByNo or QueryTesterByName with an empty string match everything. Rebinding dgvProject may move the selection and fire SelectionChanged, which is acceptable.

For Mono, ToolStripTextBox gets laid out at zero width. Setting TextBox.MinimumSize to width 100 on tbDeviceNo, tbAccording and tbTester fixes it here, and the same loop belongs in the other forms with such boxes. A test should cover that: selecting a project loads its lists, adding by number updates the Accordings text, and deleting a just-added tester works because its ID was reloaded.